The admin thumbnail handler still calls the image loader by its fully qualified GalleNor.DAL name. The data access and business layers are now referenced by the root namespaces DAL and BLL, so that old name no longer fits the project. The handler should build and keep generating thumbnails for existing and fallback images as before.

Right now the handler checks File.Exists on the mapped imagePath. If the file is there, it calls GalleNor.DAL.LoadImage.GenThumbnail with the path taken from the request params. If not, it falls back to a second image path, and a third path is used when the outer branch is not taken. The data and business layers are now referenced as DAL and BLL, and the admin pages change their using directives from GalleNor.DAL and GalleNor.BLL to match. So the qualified GalleNor.DAL prefix here probably no longer resolves. I'll shorten each of the three GenThumbnail calls to DAL.LoadImage.GenThumbnail and leave the arguments, width, height and branch logic as they are.

One thing to watch: this code sits inside namespace GalleNor.admin. Lookup of DAL goes outward through GalleNor.admin and GalleNor before reaching the global namespace. If anything named DAL still exists under GalleNor, the call would bind to that instead, so I need to check for that, or use global::DAL. The designer change pointing PageControl at GalleNor.PageControl belongs to the same reshuffle. A test should request a thumbnail for an existing image and for a missing one, and confirm both fallback branches still produce output.